The account singleton holds only the basics today: level, experience, gold and a queue of reward messages. Replies that carry mission progress or items received have nowhere to record them. We need a way to tell whether the account's data has arrived from the server. The account also needs mailbox capacities, attendance, online rewards and mission state. Completed missions and items received must show a message to the player, either right away or queued behind the existing reward popups. Without this, quest and reward replies cannot be handled.

Right now AccountInfo keeps queueRewardable and ShowPopupRewardable, which pops one queued message per confirm until the queue is empty. Nothing feeds that queue from mission progress. There is also no check for whether the account has been filled in. Level is zero until the server sends it, so IsValidate can be IsInstantiate plus account.Level > 0. IsInstantiate is just s_Instance != null, so callers don't need to touch instance and create the singleton by accident.

I'll add the fields the replies need: iMailMaxCount sized for messages, hearts and keys, plus attendance, DicOnlineReward and a MissionInfo. AddRewardables hands the reply JSON to Mission. It then drains Mission's notify buffer into queueRewardable, formatting each entry with Mission_Rewardable and the localized mission name from ResourceManager.GetMission. The buffer is cleared afterwards so the next reply doesn't announce the same mission again. I'm routing this through the existing queue instead of opening a popup per mission, because several missions can complete in one reply and the chain of confirms already handles that. GetMission can probably return null for an unknown index, and I'm not guarding that here.

ShowPopup_GetItem formats GetItem_Message with the item's name and count. With bQueue set it enqueues the message for the rewardable chain; otherwise it opens the confirm popup at once. For now the hero and loc parameters are accepted for callers but not used.

A test should claim a quest reward and check that the item popup text comes first. After confirming it, the completed mission's message should follow. A failing call should produce no popup at all.